When a content download fails after the server has responded, the app can crash instead of just failing that download. For example, the server may answer with a JSON error body, or something may go wrong while the chunks are being read. That exception is thrown on a thread-pool I/O callback where nothing catches it. I want such failures recorded in the EduLib log and the download left unfinished, with no file written. The rest of the application should keep running, including when the call comes from a thread with no synchronization context, as the main screen does.

Today ExecDownload calls request.BeginGetResponse with a lambda and returns. The lambda reads the response headers and turns a JSON content type into a WebException carrying the body. It then chains 4 KB reads through ReadCallback. The try/catch around BeginGetResponse only covers the synchronous part, so anything thrown inside the lambda escapes on the I/O callback thread. ReadCallback does catch and log, but then it rethrows, which puts the exception back on a thread-pool callback where no caller can see it. An unhandled exception on a pool thread probably takes the whole process down rather than just the download.

I'll add one small static helper that runs an Action inside a try/catch and writes e.Message and e.StackTrace through EduLibCommon.OutputLog, the same way ReadCallback already logs. I'll wrap the response lambda in that helper and drop the rethrow from ReadCallback. I could put a try/catch directly into the long response lambda instead, but wrapping it keeps the body unchanged. It also lets the existing "throw new WebException" for the JSON case keep working as the early exit. I'm deliberately not trying to carry the exception back to the caller: ExecDownload has already returned by then, and doing that would change the API. IsDownloadEnd simply stays false, as it does now, so how callers react to a download that never completes still needs a look. I'll also correct the comments that say these exceptions go unseen or are rethrown.

The test should run RequestContentDownload from a Task.Run thread with no sync context. One case should get a JSON error, such as a file sequence out of range. Another should get a server filename pointing outside the temp folder. The test should assert that IsDownloadEnd is false for both, that the temp directory is empty, that nothing appears beside it, and that the test process survives.